Pressing upgrade on the masterpiece panel when materials are short and auto-buy is off sends an upgrade request with auto_buy 0 right away, even though the "buy with gold?" prompt is still open. The request should wait until the player confirms the prompt, and should then be sent once with auto-buy on.

Right now `upgrade` in MasterpiecePanel shows the NoMoreTipsWindow prompt when `getLackByGold()` is positive and `autoUseBox` is not selected. It then falls through to `Upgrade()` anyway. So the first request goes out with auto_buy 0 before the player has answered, and confirming through `autoAndUpgrade` probably sends a second one. The comment in that method even describes this. I'll return right after `showPopup` so that only the confirm path sends. When the prompt is muted, I'll set `autoUseBox.Selected = true` before calling `Upgrade()`, since muting stands for a confirmation already given. Setting the flag only for that one call would leave the checkbox state out of line with what was sent. PiFengPanel has the same pattern, so it gets the same fix.

The masterpiece test should click upgrade and check that the prompt text is shown. It should then click OK, and only after that read request 11401708 and expect auto_buy 1 with pre_act_id 1. The quality label and the progress text should still update afterwards.